When the register takes a card payment through a Worldline terminal on API v2, the payment request should carry an operation id that belongs to the sale. That id is what lets the register later ask the terminal about that exact transaction, for example after a restart or a lost answer. Nothing currently checks which id is sent or that only one payment is started per tender. I want card payments from the sale screen to start exactly one terminal operation, identified by the sale's own id written as a 32-character GUID.

Starting a payment on an API v2 terminal means POSTing with an `operationId` query parameter. After that, the register polls a `/status` path until the outcome arrives, and it asks about dialogs along the way. The flow has to use an id it owns for the sale, and it has to send that id once. Otherwise a later status lookup or recovery cannot find the transaction. A second POST for one tender would also risk a double charge. I still need to check where `PosScreen` and `CardTerminal` get that id today and make sure it comes from the sale.

The surest way to pin this down is a UI test against a real HTTP endpoint rather than a mocked terminal, because the id travels in the query string. I get a free loopback port by briefly opening a `TcpListener` on port 0, then put an `HttpListener` on it. The listener answers in three ways: `/status` returns an approved outcome with a transaction id and card name, anything under `/Dialogs/` returns 404 so no dialog appears, and everything else returns 201. It records the `operationId` of every POST under a lock, because requests are handled on a background task.

The test points `CardTerminal` at that address through a test configuration hook with `apiVersion2: true`, and the hook may need adding or extending. It then scans a barcode, waits for the single sale line, clicks "Kort", and waits for `#pos-receipt`. Two checks follow. `Assert.Single` on the recorded POSTs shows the payment started exactly once. `Guid.TryParseExact` with format "N" shows the id is a GUID in compact form and not some other counter. Status polling and dialog checks must stay non-POST requests, or they would break the single-POST check.